In the settings dialog, when saving fails because a pinned coordinate is invalid (a latitude of 95, say), the dialog stays open and nothing is written to disk. But the caller's settings object is already changed, so cancelling afterwards still leaks edits. A failed save should leave it untouched.

The save button's handler in SettingsForm first copies the simple fields into _settings: ThemeMode, Simulator, TrackCallsign, MetarAirport, the showcase idle and rotate values, and the Mobiflight, PFD and MFD paths. Only then does it handle location, where an invalid coordinate shows a message and bails out before SettingsStore.Save. Because _settings is the caller's own object, those early writes survive the rejected save. If the user then cancels, the caller holds a changed simulator, theme and so on.

The simplest fix is to reorder. I move that block of assignments after the location handling, directly before SettingsStore.Save, so every failure path returns before _settings is touched. Copying into a scratch object would also work, but it is more code than this needs. The auto-location reset stays where it is. The dialog test should enter latitude 95, switch the simulator to X-Plane, save, and then assert that the file is unchanged and that s.Simulator is still "msfs2020".